In GameManager, the field holding the fixed number of turns before the rotation direction flips is misspelled "rotarionChange". The typo makes the code harder to read and search. It should be spelled correctly, and the game's behaviour must stay exactly the same.

GameManager has a private int `rotarionChange` set to 2. A Russian comment marks it as a constant value. When the session starts, it is copied into `rotationChangeLeft`, the counter of turns left before the direction changes. The name is just a typo for "rotation". Anyone searching for "rotationChange" finds `rotationChangeLeft` but misses the field it is reset from. That makes the pair easy to mistake for unrelated values.

I'm renaming the field to `rotationChange` and updating the one assignment that reads it. The field is private, so no other class can reference it. I should still check the rest of this file for any other reads of the old name, probably where the counter is reset after a flip. Otherwise it won't compile. I considered making it `const`, since the comment says it never changes. I'm keeping this a pure rename and leaving the declaration as it is. Gameplay should be unchanged. A quick check that the direction still flips every 2 turns is enough.